The shared base type for our schedule records, and two of the attributes put on record properties, have names that say nothing about what they are. `Record2` is the base record type. `AttachmentDraft` marks display labels. `ContactEntity` marks searchable fields. Anyone reading a step, strategy, issue or obstacle record has to look these up to follow the code. The goal step record also pulls in several namespaces and an alias it doesn't use. Please move the records onto the clearer names: `DataRecord`, `Label` and `SearchableField`. Drop the unused imports. Record behaviour must not change.

Today `GoalStep` derives from `ScheduleRecordBase`, but it uses `Record2` in many places. It calls static helpers such as `Record2.IsPopulated`, `GetField`, `GetDateField`, `FormatPriority` and `ParsePriority`. The overrides `CopyShallow`, `CopyDeep`, `PropagateValues`, `PropagateRelatedProperties`, `ParentRecord`, `AreRelated`, `GetRelatedRecordCriteria`, `GetPrioritizationSelectCriteria` and `AssociateRecord` all take or return `Record2`. The nested `GoalStepExpansionItem` extends `Record2.ExpansionComboBase`. On the attribute side, `RecordId` and `PriorityText` carry `AttachmentDraft`, and `Title`, `Description`, `Deadline` and `DateCompleted` carry `ContactEntity` with a `SearchableFieldType`. None of these names describes its role, and that is the whole problem. The behaviour is fine; the vocabulary isn't.

I'm doing a straight rename: `DataRecord`, `Label` and `SearchableField`. I'm not adding aliases or keeping the old names alongside. Two names for one base type would leave readers guessing whether they differ. The overrides must also match the base signatures exactly, so every override has to move with the base in the same step. The static helpers are called through the type name today, so I keep the same qualified style with the new name. That changes as little as possible.

This can't stay inside one file. `StrategyItem`, `IssueRecord` and `Obstacle` use the same base type and attributes, as do probably more record classes. Each needs the same treatment, or its overrides stop matching. Those files use different helpers on the base: `IsValidGuid`, `IsInitializedGuid` and `IsValidId`, where `GoalStep` uses `IsPopulated`. I'll rename the receiver only and leave each helper as it is. Merging them is a separate question, and they may not behave identically. The base class itself and the attribute classes also have to be renamed. I still need to check whether anything finds these attributes by name through reflection or strings rather than by type.

The imports come out at the same time. `Dalriza.Data.Db`, `Dalriza.Data.Sql`, `Dalriza.Data.Sql.Transformation`, `Dalriza.Expression` and the `Math` alias for `Dalriza.Effect.RatioUtils` look unused in this file. If one is actually needed, the compiler will say so. The `Dalriza.Record` import stays, even though the criteria types are written in full as `Dalriza.Record.RecordSelectCriteria`. The casts to `StepRecord` in `CopyDeep` and `AssociateRecord`, and to `GoalStep` in `GetRelatedRecordCriteria`, are untouched.

A few details need care. `AreRelated` has a parameter called `record2`. That is just a local name, not the type, and it must not be caught by a careless search-and-replace. The same goes for `IssueRecord2` in the issue file, which is its own type. The `StringDecoder.Decode` argument in the copy constructor is a literal and must stay byte-for-byte as it is. The comments about ids, such as a new Guid when none is set and `Guid.Empty` stored as DBNull, still describe the code and need no edit.

For tests, the main check is that the whole solution builds with the old names gone. Beyond that, a reflection test should confirm the attributes. `RecordId` and `PriorityText` should carry `Label` with their strings. `Title`, `Description`, `Deadline` and `DateCompleted` should carry `SearchableField` with the same `SearchableFieldType` as before. Existing tests for creating steps, assigning ids, shallow and deep copies, parent lookup and priority text round-tripping should pass unchanged. That shows the rename kept behaviour intact.